When a signed-in player who shares to Facebook beats a level's par time, no par-time post goes out if their earlier saved best was outside par. The check compares par against the old stored best instead of the time just run. For example, a saved best of 50 seconds on a par-9 level, then a 6-second run, should post that the player beat 00:09 with 00:06. This needs fixing and covering by a test. The staged level-exit setup that the progress-saving test already uses should be reusable by other test classes, without copying it.

In ObjectiveExit, when this run ties or beats the stored best (`bestTime >= missionManager.timeTaken`), the par check still reads the old stored `bestTime`. A stale best above par therefore suppresses the post even when this run is inside par. The code fix is small: take this run's time as the best before comparing it with `timePar`. What I have to plan more carefully is the test. It has to drive a real level to its exit objective, and today only JobTestsB knows how to build that.

JobTestsB holds the `ExitScene` text privately. That is the ExitDummy stage with Jones, the camera points and the fade door, plus the FinishedLevelGroup and its ExitMenu children. It builds the exit objective inline inside its `Level(...)` callback: an inactive "Exit" object with a BoxCollider, an ObjectiveExit whose Inspector fields are filled in, and the objective put third in `mission.ObjectiveList`, after the player's spawn. I could copy all of that into the Facebook tests, but two copies of a long scene description will drift apart. So I am moving the scene text and the setup into the shared test base, next to `Level` and `Build`, as a protected static `ExitLevel`. It returns the exit object and hands back the GameControl and the built set.

C# does not let a lambda use out parameters. So the helper captures plain locals inside the callback and copies them into the out parameters once `Level` returns. The objective order has to stay exactly as it is, with the first two objectives kept and the exit appended. The empty `customCompleteFlag` and the empty preference arrays must also carry over, or ObjectiveExit may behave differently on completion. Whether `Level` activates the returned exit object still needs a check against that method. I am leaving it to `Level` as before. JobTestsB's `FinishingLevelSavesProgress` then shrinks to a call to `ExitLevel`, and its assertions stay untouched.

The new Facebook test should set the prefs so the user is logged in with posting on, and give Level2 a saved best of 50. It then runs 6 seconds, triggers the exit with the player's collider, and lets the exit play out. Finally it asserts that a post with the message "I beat the par time of 00:09 on Level 3 with 00:06!" exists. That pins down both the use of this run's time and the par comparison.